The doc comment on the test reset helper says leftover forms come from "a UI thread that has ended". That misstates what a previous test class leaves behind: the disposed forms of a closed host. The comment should describe the real leftover, so maintainers know what Reset cleans up and why.

The summary lists what one test class leaves to the next. There are emptied toolbar lists, forms, running polls and monitors, and it notes that the log-in form still takes GetLoginMethodUpdated first. The forms entry blames "a UI thread that has ended". That framing is probably inaccurate. What stays in the statics is the set of forms that were disposed when the host closed. Whether the thread that made them still runs is beside the point. A reader who trusts the thread wording could go looking for thread-affinity trouble instead of disposed objects still sitting in static lists.

I only reword that clause, to "the disposed forms of a closed host". The parenthetical about the log-in form and GetLoginMethodUpdated stays, because it is still the concrete symptom. No code changes. I should check that Reset's body really clears or replaces those form statics, so the comment matches what it does. No new test is needed for a comment edit.